When collapsing is enabled on a single explorer, collapsing it hides the list but leaves the control at its full height, with nothing to show what the empty area is. A collapsed explorer should shrink to a small titled strip showing its Text in bold, and expanding it should bring back the height it had before.

Right now the SingleExplorerCollapsed setter only stores the flag and sets m_list.Visible to false when m_enableSingleExplorerCollapse and the flag are both true. The control's Height never changes, so a collapsed explorer leaves a blank block of its old size. Nothing labels the explorer either, so once the list is hidden there is no sign of what it holds. To fix this I need a caption and a height change. I create a Label lazily the first time the setter runs with collapsing enabled, docked to the top, in a bold version of the control's Font, sized to the font height plus a little padding, with Text copied in. I make it lazily so explorers whose setter never runs with collapsing enabled get no caption.

On collapse I remember the current Height in m_expandedHeight, but only when moving from expanded to collapsed. That way a repeated collapse does not overwrite it with the caption height. I then set Height to the caption height. On expand I use the larger of the remembered height and the current Height, which covers expanding before any collapse. A few cases still need a look. The caption copies Text only once, so later changes to Text won't reach it. The bold font is derived from Font at that moment. Tests should check that Height equals the caption height after collapsing, that expanding restores the earlier height, that setting the flag twice keeps that height, and that with collapsing disabled the Height stays the same.